The salary-item business object offers nothing beyond its generated defaults. Screens cannot list one account's salary items in their display order, and when a user reorders the items there is no way to store that order. As a result, item order cannot be managed from the UI. Items should be listed per account in a stable order. Saving a new order should happen all at once: either the whole order is stored or nothing changes.

SalaryItemBO currently only inherits from DefaultSalaryItemBO and implements SalaryItemBI, so callers have no per-account query and no way to persist order. The t_salaryitem table already has an oid column that is meant for ordering. So I need two things. The first is a query filtered by accountid, sorted by oid with salaryitemid as a tiebreak. The second is a save routine that renumbers items from 0 according to the row order of the DataView the UI hands back. oid is probably stored as text, which would make a plain sort put "10" before "2", so I sort with CAST(oid AS SIGNED). I use QueryView with a parameter rather than building the SQL from strings, matching the sibling BOs. The interface SalaryItemBI probably needs these two methods added as well.

For saving, I wrap all the UPDATEs in a single BeginTransaction/EndTransaction on DBAccessFactory, so a failure partway through rolls everything back instead of leaving half-renumbered items. Inside the loop I also write the new index into dv[i]["oid"]. After commit I call AcceptChanges so the view matches the database without needing a re-query. On failure I roll back, report through ProcessException and return false. Tests should check that an account with items stored with oids 10, 2 and 1 comes back ordered 1, 2, 10. They should also check that after a save the oids are contiguous 0..n-1 in view order, and that the function behaves sensibly on an empty view.